The index helpers for macrofilter variants still test the parent macro's structure against the old `Structured` value. The rest of the program now identifies the kind of macrofilter that owns acquire and processing registers differently, so these checks disagree with it. Register positions, instance offsets and the index-to-instance lookup can then be wrong for those macrofilters. I want every structure check in these helpers to use the same identification as the rest of the program. Then register slots are counted only where they exist, and lookups land on the correct instance.

These helpers turn a flat index into a position inside a variant. The first one counts the initialization instances plus one. When the parent macro has the register-bearing structure and the variant is not an ErrorHandler, it adds two more. GetAcquireRegisterIndex and GetProcessingRegisterIndex return -10 ("Invalid position") unless the parent is that structure and the variant is not an error handler. The offset calculation shifts instances that sit outside acquisition by one, for the register slot. The reverse lookup decrements indexP and indexF to step over that slot before it indexes SectionProcessing and SectionFinalization. Every one of these branches keys on MacroStructure.Structured. Other files now express their structure checks as MacroStructure.Task, so these conditions no longer line up with how the rest of the code decides which macros carry register slots.

The fix I want is narrow: switch each of these comparisons to MacroStructure.Task and leave the arithmetic alone. The +2, the -10 sentinel, the single-slot shift and the ErrorHandler exclusion all stay as they are. I could wrap the check in a helper, but it sits in only a handful of places next to the arithmetic it guards. Keeping the plain comparison makes the change easy to check against the neighbouring files, which make the same substitution inline. The same enum change reaches the output connection checks, the default-source saving, the acquisition upgrade logic and the section hint text. Those have to compile and agree with this code, and I still need to look at the remaining references to the old names elsewhere in the project.

Tests should pin down several things. A Task macro with a normal variant gets the +2 offset and valid acquire and processing register indices. The same macro's ErrorHandler variant gets -10 and no offset. A non-Task macro always gets -10. The reverse lookup must return the first processing instance and the first finalization instance correctly, with and without the register slot, so that a one-off error at the section boundaries shows up.